Fetching a training program by ID can attach the new record to a connection this object used in an earlier standalone call, even after that connection was closed. This can make lookups fail. Also, when a lookup on a shared connection fails and ends that sharing, this object still reports that it holds a shared connection. Lookups should join only a connection that is really shared, and the object's state should stay correct after a failure.

Right now `Get(int?)` gives the temporary `HRS_TrainingProgram` our `objIData` whenever it is non-null. But `objIData` can be left over from an earlier call that opened and then disconnected its own connection. The temporary instance then runs its query on a dead connection instead of opening a fresh one. `bolIsExistIData` is the flag that tells us whether the connection is actually shared, so the hand-off should depend on it, not on whether the reference is null. Clearing `objIData` after every own-connection call would also work, but the flag already expresses this intent. Checking it here keeps the fix local to this method.

On the failure path I copy the error across already. The temporary instance's `Get()` probably drops its shared state when an error occurs. If its `bolIsExistIData` comes back false, I clear ours too, so later calls do not think the shared connection is still live. The success path does not change. Tests should check three things. First, a lookup after a standalone call does not reuse the stale `IData`. Second, a shared-connection lookup hands over `objIData`. Third, a failed shared lookup that ends the sharing also clears our flag, while a failure that keeps sharing leaves it set.